The cash-manager query form, which filters the summary grid by a chosen category and value, is very hard to maintain. Its filter-building and lookup-switching code calls helpers and refers to controls through names that say nothing about what they do, so nobody can tell at a glance what GetFilterText or the category-change handler actually does. The file also imports namespaces it no longer uses. I want the form to read plainly, with meaningful names throughout, while filtering, lookup reloading and report binding behave exactly as they do now.

Today GetFilterText reads the lookup's edit value as text. It compares that text with the lookup's null-value prompt and clears it on a match. An empty value returns an empty filter. If a category is selected, it formats a single-column condition from resource string 17510, using the selected ItemKeyValue's Key as the column. Otherwise it appends one condition per column from resource 17576 and drops the three-character trailing joiner. All of this goes through helpers with unclear names like G96aaimyifPH6O7fpdyi and S5YI2SmysJioUZ8FvWuI. The category combo is referenced as YRrS2LXiUE, the grid binding as waUaYDfZkS, and the filter refresh as n68alxsxww. The logic is fine. It is just unreadable.

Where a helper is a plain pass-through to the framework, I'll call the framework directly: string.IsNullOrEmpty for the emptiness check, string.Format for the condition templates, string.Concat for the accumulation. The editor-specific operations keep a helper but get names that describe them: ToText, GetEditValue, TextEquals, GetNullText, GetSelectedIndex, GetComboSelectedItem, ResetLookUp, NothingQuery, SubstringFrom and ApplyFilter. Each category branch's list loader gets a name too: QueryCustomers, QueryAccounts, QuerySubjects, QueryPayTypes, QueryEmployees and QueryVouchers. I could inline every helper into raw DevExpress property access, but that would change more lines and risk subtle differences, such as how a null EditValue becomes text. Renaming keeps each call's semantics identical.

The combo becomes comboBoxEdit1, which is the name the designer partial declares alongside comboBoxEdit2 and gridLookUpEdit查询值. The report binding becomes a direct SetDataTable(query) call. I still need to confirm the form exposes a SetDataTable that reaches the same grid. The ThisPublic.SetDtFieldNull call must stay after the binding, as its comment says, so it edits the bound table.

Edge cases need the most care in the trimming step. The comment says the last three characters are dropped, so I must check that SubstringFrom(filter, 3) really removes trailing characters and not leading ones. The order of checks in GetFilterText must be preserved. Prompt-text suppression has to run before the emptiness test, so a lookup showing its prompt yields no filter. In the category handler, a null selected item still resets the lookup and calls NothingQuery before returning. A negative index or null key still returns early. Every branch still calls ResetLookUp before loading its list, so values from the previous category never mix in. The four employee-type keys (17030, 17466, 17488, 17568) must still share one branch.

Other changes go with this. The ZalneNex.Exten and ZalneNex.SqliteDAO usings become unnecessary once the calls are renamed and are dropped. That needs a compile to confirm nothing else in the file relied on them. Sibling forms are getting the same treatment, for example the report's checked-list setup and several using directives. I'll keep naming consistent with those, e.g. GetString for resource lookups.

A test should pin down GetFilterText's outputs. A blank value or the prompt text gives an empty string. A selected category gives exactly the 17510-formatted condition with that key. No category gives the concatenated 17576 conditions with the final three characters trimmed. It should also check that switching categories clears the lookup and loads the matching list, and that changing the lookup value triggers ApplyFilter.